The federation status view, and several sibling views, are cluttered with throwaway boolean locals such as flag1 through flag4. Each one holds a single condition that is tested or passed exactly once. This makes the toolbar-enabling and popup-menu logic harder to read and review than it needs to be. The conditions should read directly where they are used, and what the views do must stay exactly the same.

In the FederationStatus branch of the toolbar update, the code stores getPlatform().isPlaying() in flag1 and then branches on it. After that it calls isPlaying() three more times, storing the result each time in a fresh local, flag2, flag3 and flag4, just to hand it to setEnabled on buttons 0, 1 and 2. Button 0 gets the negated value. The popup-menu method follows the same pattern with flag1 and flag2. None of these locals is reused, so each can be replaced by its expression at the point of use. Evaluation order and call count stay the same: every isPlaying() call still happens once, in the same place. I am keeping the separate calls rather than hoisting one cached isPlaying() into a single variable. Collapsing them would technically change how often the model is queried, and this change is meant to be purely cosmetic.

The same cleanup belongs in the sibling views: the PlatformStatus view, the EInstitutionStatus popup, the property and function table models, and the player editors. Where a flag actually carries meaning across branches, as in the type comparison inside the setValueAt-style code, I will give it a descriptive name like sameType instead of inlining it. Tests should confirm that, for each playing or non-playing combination, the three buttons' enabled states and the popup items and separator are unchanged.